The planet build and defence code is full of bare numbers: 11 for the build table size, 20 for the invention count, 0 and 1 for the player and the Squishians, sound and object-flag codes, and build type codes. Nobody can tell what they mean, and they drift from the matching tables elsewhere. The invention scan that sets defence levels even tests invention flags against a build-flag value. I want every such number here to use the project's shared named values, with the same save format and behaviour, so that later changes to table sizes or IDs stay consistent.

Right now the class sizes `buildFlags` and `buildWorkDone` with a literal 11. The same 11 bounds the loops in `SaveData` and `LoadData`. The defence-scaling loop walks a literal 20 inventions. Ownership checks compare `OwnerGod` against 0 and 1, `PlaySFX(2, …)` fires the defence laser sound, `ObjectFlags |= 4` marks a new ship, and `BuildFinished` tests `Type` against 1 and 2. Each number stands for something that is defined properly elsewhere in the project: `Build.NumBuilds`, `Invention.NumInventions`, `Planet.GOD_PLAYER` and `Planet.GOD_SQUISHIANS`, `SoundManager.SFX_DEFLASER`, and `Build.Type_Ship` and `Build.Type_Weapon`. The related flow-controller and popup code is being moved onto the same names, so this class should follow.

One spot is more than cosmetic. The defence loop tests `InventionFlags[i] & BuildFlags_Built`, which is a build-flag constant applied to an invention flag array. Elsewhere an invented entry is written as `FlowController.InventionFlags_Invented`, and the inventions popup tests bits 0x01 and 0x02. That means this check only works if `BuildFlags_Built` happens to share the invented bit. I'll switch it to `FlowController.InventionFlags_Invented`. I still need to confirm the two constants' values. If they differ, defence levels will now respond to inventions where before they probably didn't, and that behaviour change should be stated plainly rather than buried.

I'm replacing the literals in place with the existing shared constants. Adding local constants in this class would only create one more copy that could drift. Defining the constants in terms of the arrays (for example `buildFlags.Length`) would handle this class, but not the flow controller that also fills an eleven-entry build table. The array sizes and the save/load loops must all use `Build.NumBuilds`, because the save format writes exactly that many flag and work-done pairs in order. Before relying on it, I need to check that `Build.NumBuilds` is 11 and `Invention.NumInventions` is 20. Otherwise old saves will misread, and `InventionFlags` indexing could overrun.

The `ObjectFlags |= 4` line needs care. Its comment says "set ship as docked". The constant I'm mapping to is `Object.ObjFlag_Selectable`. The point is to keep bit 4 exactly, so I'll verify that `ObjFlag_Selectable` really equals 4, and that no docked-specific flag with the same bit is the intended name. It's unclear from the comment which meaning is correct, so I'll keep the value and look at how docking code reads that bit. The `RelativityGame.Gods[0]` lookup in the info draw becomes `Gods[Planet.GOD_PLAYER]`, and that also assumes the constant is 0. The `idx == 9` check for space-time waves is a build index with no obvious shared name yet, so I'm leaving it alone instead of inventing one.

Other code touched alongside this uses the same constants: the single-match flow controller's build and invention setup, the inventions popup, and ship launching. Those use `PlayerPlanet.BuildFlags_UnAvailiable`, `InventionFlags_Invented` and the god constants. I'll keep naming consistent across them, so a reader grepping for `GOD_SQUISHIANS` finds every wild-planet branch, including the laser colour and happiness icon frame here.

For tests, I mainly want to pin down that nothing moves. A save written before this work should load back with identical `buildFlags` and `buildWorkDone`, and a fresh save should round-trip. A Squishian planet should still skip defence scaling and show frame 5. A finished ship build should still add a docked ship with the same object flag bit. A weapon build at index 9 should still increment `numSpaceTimeWaves`. The defence level computed for a given set of invented flags should also be checked, since that is the one place the meaning may shift.